The theme builder round-trip test only checks that the main title colour survives Save As. It never checks the main panel spacing or the main title height. A regression in how either value is edited or written to theme.dat would go unnoticed. The test should also set a non-default spacing and title height through the builder's own dialogs. After saving, it should assert that those values land in the saved theme file alongside the colour.

The current test loads the "default" theme and sets lblMainTitle's BackColor directly. It saves as "tested", counts the Panel and PanelInternal jpgs, and asserts that line 7 of theme.dat reads "10,20,30". Spacing and title height are edited through modal dialogs: lblPanelSpacingMain_Click opens a dialog with numTop/numRight controls, and changeMainTitleHeight opens one with numValue. I can drive both with the existing Answering helper, setting the numerics and returning DialogResult.OK. changeMainTitleHeight probably acts on the private curLabelToEdit field, which is normally set by whatever context menu invokes it. I set that field by reflection to lblMainTitle rather than simulating the menu, so I need a System.Reflection using.

For the assertion I read theme.dat once. I compare lines 7, 11 and 13 together as an array so a failure shows all three values. I expect "10,20,30", then "40,16,12,16" for spacing, and "24" for the height. The 16s are my assumption that the default theme's bottom and left spacing are 16 and that the dialog leaves the untouched sides alone. The line indices are also assumptions about the save order, so I should confirm both against the save code and the default theme file. The jpg count checks stay unchanged. The reload step with a fresh FrmThemeBuilder follows and is untouched here.